Reading an object reference field such as DecorationGeneratorConfig.furnitureDatabase gives back a brand-new wrapper on every access. So two reads of the same field are not reference-equal, and the managed object the database was created as is lost. Reference getters should hand back that same managed object, consistently across every generated accessor.

Right now the furnitureDatabase getter reads the raw pointer at the field offset. It returns null for zero, and otherwise it constructs new FurnitureDatabase(fieldValue). Each read therefore produces a distinct wrapper. Identity comparisons, dictionary keys, and any managed subclass or state attached to the original object all break, because callers only ever get a generic shell. The fix is to route the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<FurnitureDatabase>. That lookup should return the existing managed object for that native object, so casting or caching on the caller side isn't enough.

The zero-to-null check stays, and the setter with its write barrier is untouched. Since the same pattern appears in many getters (QuestContext, GlobalGameSettings, RumbleWaveform fields, and others), all of them need the same swap, and I should update the comment here too. A test should read the field twice and assert reference equality. It should also assert that a zero field still yields null.